CountryLoadingOptions has several comparison and copy problems. Two options objects compare equal when their roof zone lists hold the same zones in different multiplicities, for example A,A against A,B. They also compare equal when they differ only in the second components-and-cladding roof zone settings. Using == or != with a null left-hand operand throws instead of returning a result. Copying from a source whose rain loads are switched off wipes the stored rain load and intensity in the target. I want equality to reflect every stored setting, the operators to handle null, and copies to keep the stored rain values.

Today the roof zone list comparison in AreEqual ignores order and checks that every zone in list1 matches some zone in list2. Matches are never used up, so with equal lengths A,A compares equal to A,B. The Equals override compares the CC roof zone edited flag and its auto and used lists, and the MWFRS lists. It never looks at windCC2ndRoofZoneEdited, windCC2ndAutoRoofZoneList or windCC2ndUsedRoofZoneList, so a change to the second CC zone set goes unnoticed. The == and != operators return early when both sides are the same reference, including both null. Otherwise they call l1.Equals, which throws when l1 alone is null. Copy assigns RainLoad from clo.RainLoad. That getter returns 0 when RainLoads is off, so the target stores 0 even though the source kept a real value.

For the list comparison I want multiset semantics while still ignoring order. I copy list2 into a working list, and for each zone in list1 I find and remove its first match. If no match exists, the lists are unequal. I keep the equal-length requirement that applies before the loop. Once the lengths match and every list1 element consumes a distinct list2 element, the lists are a permutation of each other. Sorting is not an option, because WindRoofZone probably has no ordering, and the removal approach only needs Equals. A null list1 already returns true earlier, presumably after a null/reference check on both, so the working copy only sees non-null lists. That assumption is worth a quick look.

The missing second CC fields go next to the first CC ones, in the same pattern: edited flag first, then the auto list, then the used list. I should check that Copy and the hash code treat these fields consistently. The hash comment says only the base part is hashed, so the hash needs no change.

For the operators, once the ReferenceEquals check has passed, a null l1 means the other side is not null. So == returns false in that case and != returns true, and Equals is never called on null. A null right-hand side reaches Equals, which should already reject it. I should confirm the override handles a null argument.

For Copy, I read the backing fields rainLoad and rainIntensity directly so the target keeps the source's stored values, and I update the comment on RainLoad to match. The RainIntensity property probably has the same off-gating getter, which is why it also reads the field. Tests should check that A,A against A,B is unequal while B,A against A,B is equal. They should check that objects differing only in the second CC lists or flag are unequal, that null == x is false and null != x is true without throwing, and that copying a source with RainLoads off and a nonzero stored rainLoad, then enabling RainLoads on the target, yields the source's value.